AI-controlled airplanes run the same aiming query twice each physics step: once in the flight logic to decide whether to fire, and again in the weapon code to pick the target to shoot. This wastes work on every AI plane and lets the two results drift apart. The AI should aim once per step and fire at exactly the target that triggered the gun. A redundant null check in the bomb cleanup can also be dropped.

In the AI flight routine, after steering and setting rb.velocity, gunOn is set from Aimed(transform.forward, 600, 10) != null, and the result is thrown away. A few lines later the gun/rocket/bomb routine, when isAI, calls Aimed(transform.forward, 600, 10) again to get t. That is the same cone test with the same arguments, so every AI plane does the scan twice on each step where its gun fires. If the first call finds a target, the second, run later, could in principle return a different one or null, so the plane might fire at something else. I'll store the result in a new Target field, aimed, set it where gunOn is computed, and read it in the isAI branch. The player branches (gunLock and the default) keep calling Aimed themselves. Caching in a field instead of passing it as a parameter fits because the two routines are separate methods.

One edge case: aimed is only refreshed when the AI routine runs, so I should probably confirm it runs before the weapon routine in the same step and that the cached target cannot be destroyed in between. In the bomb cleanup, "if bomb is not null, set it to null" does the same thing as setting GCtrl.GameCam.bomb = null directly, so I'll simplify it. A test should check that an AI plane fires at the same target that set gunOn.